The setup wizard's header code names its main heading label `b`. That single letter says nothing about what the control is, and it sits next to descriptive names like `logo` and `sub`. Give the heading label a meaningful name so the header layout reads clearly and is easier to maintain. The wizard's look and behaviour should stay exactly as they are.

In the form-building code for the "priviTia Helper Setup" window, the header panel `head` holds three controls. `logo` is a PictureBox, `sub` is the description label showing `Cfg.Description`, and the large white Semibold heading label is called `b`. The name `b` gives no hint of its role. A reader of the `head.Controls.AddRange` call has to go back to its declaration to work out what it is. It is also easy to confuse with the buttons declared just below, `back` and `next`. I'm renaming it `title`, which matches its purpose as the window heading and fits the existing `logo`/`sub` naming.

This is a pure local rename. The label is declared and used only within this method, so the two places to update are its declaration and its entry in the AddRange array. It is worth a quick check that no other local in the method is already called `title`, which would not compile. I should also confirm nothing later in the method refers to `b`. Text, font, position and add order all stay the same, so the header renders identically. There is no behaviour to test beyond the project still building and the header showing the heading, logo and description as before.